In the document-closing handler, the flag that records whether another open project exists is named as if it meant the opposite. The comment even has to explain that the "not found" flag is set when a project is found. I want the name and comment to say what the code actually does, so readers stop misreading the early return.

The handler loops over RevitState.UiApplication.Application.Documents. It skips the closing document itself, skips families and skips linked documents. When a document passes those checks, it sets noOpenProjectDocumentsFound to true, and then returns early because another project keeps the host running and the UI stays. The behaviour is correct, but the name says the reverse of what it means. The comment above the loop admits the inversion instead of fixing it. Anyone reading "if (noOpenProjectDocumentsFound) return" would reasonably think it returns when nothing else is open.

I'll rename the flag to otherOpenProjectFound and reword the comment so it just says the flag is set when such a project is found. I'm not inverting the logic to match the old name, because that would mean changing the default, the assignment and the condition all at once, and that is riskier than a rename. It's a local variable, so nothing else needs to change. The logic stays the same, so any existing test of the close-with-other-projects-open path should pass unchanged. A useful test would pin two cases: the handler returns early when another non-linked, non-family document is open, and it continues past that point when only families or linked documents remain.